The catalogue's levels cover only free flight, the gate run, three races, the coin race, the coin rodeo and the death match. The flight school lessons, the Airbus route, Road Runner, Cargo, Rocket Launch and the multiplayer Formation Flight have no game-mode prefabs, so players cannot pick them from the menu. The vehicle's ground-height check also ignores the road, so a plane flying or landing over it misreads its height. The coin race records progress in the races' save, so finishing it can count as finishing the sprint. All of these modes should be playable, and each should keep its own progress.

Today the vehicle setup sets `groundHeightLayerMask` to the ground layer only. Road Runner is built around the scene's road, so a plane over the road would read its height from whatever ground lies under it. I widen the mask to include `GameSceneBuilder.RoadLayer` as well as `GroundLayer`. The road should count as ground for height, the same as the strips and terrain. I still need to check that nothing else on the road layer, such as a trigger or a decoration, would give a false low reading.

The free-flight prefab builds its `FGameModePlaylistManager` inline, with the flight playlist and play-at-start and stop-at-end set. Every new mode needs the same music manager. Copying that block into six or more places would make the modes drift apart over time. So I pull it into one small helper and call it from free flight. Free flight's music settings stay the same, because only their location changes.

The mode prefabs are the larger part of the work. `ModePrefabs`, `ModePrefab<T>`, `RacePrefab`, `Gate`, `Child`, `RodeoCoin` and `Stats` all live in this file now. Adding the flight school's lessons, with their camera spots, overlays and step checkpoints, would swell it badly. So would the Airbus strips, the Road Runner road, the Cargo zones, crate and cargo bay, and the rocket launch button and cinematic spots. I move the whole mode section into its own file as another part of the partial `Prefabs` class, probably the same class this file declares. This file then keeps only the vehicles and free flight. Splitting the file is the natural choice here: the existing `ModePrefab<T>` helper already takes a resource name and a setter, so it extends to the new modes without redesign.

While moving the code I fix the saves. `RacePrefab` hard-codes `GameCatalogue.RaceSave`, and the coin race passes `completeSaveId` 1. That is the same slot the sprint uses, so finishing the coin race can mark the sprint complete. `RacePrefab` should take the save name, and the coin race should save under its own name. The rodeo has never set a `completeSaveId`, so it needs one before it can record a completion. The rodeo's achievement loop also fits a small helper, since the new modes may want achievements too.

Other parts must change at the same time. `GameCatalogue` needs level and prefab names for the new modes and a save name for the school. Its `FreeFlightProgress` constant goes away, because the glider now unlocks through the flight school's first lesson. Anything that still reads that constant needs a look. `GameSceneBuilder` probably needs the road layer and the farm strip. The menu has to list the new modes.

The tests in `GameModeTests` should now start the program, pick a mode and level in the menu, and press Play, instead of calling `LoadGame` directly. The tests should pin down several things. A plane over the road must report its height above the road. Finishing the coin race must not complete the sprint in the races' save. Each new mode must load from its resource under the game modes folder and be finishable through its triggers. Completing lesson one must open lesson two and the glider. Free flight's music must still start and stop as before.